The arena code still refers to vector and stream types through the old MILELOR namespace. Those types now live under BW, so the arena code no longer lines up with the shared library. It needs to use the BW names everywhere, with no change in behaviour, so the project builds against the current types.

The static facade in this file forwards CreateWorldView and the two CreateView overloads to the instance factory, and their signatures take MILELOR.Types.Vector2 or Vector3. Only the namespace has changed; the types behave the same. So I'll change the qualifier to BW.Types and keep the parameter order, the defaults and the forwarding calls as they are. Adding a compatibility alias instead would leave two names for the same types, so I'm doing a straight rename. The instance overloads in the factory have to change together with these wrappers, or the forwarding calls will pass BW vectors to parameters still typed as MILELOR vectors and will not compile.

Other code does the same. The arena model, BlobModel's message handlers, the input handler and the using aliases for Vector2 and Vector3 all need BW as well, and so does StreamList. After that I'll search the rest of the project for any leftover MILELOR references. No runtime behaviour changes, so a full compile is the real check. A quick play test of effect spawning, such as FXMassSoak and FXSkeletonFish, is also worth doing.